The date input control should open its calendar drop-down on request, the same way other drop-down controls do. The calendar should appear below the control and be set up like it: styles, date styles, first day of week, week numbers, special dates, dimensions and the min/max range. It should show the current value, or today when the value is empty. Browsing the calendar should update the value live, and pressing Escape should put the old value back. Opening the calendar must not change the value by itself.

The control already closes its drop-down, and a close with undoChanges discards value changes. It also keeps all the settings a calendar needs in fields such as m_dateStyles, m_firstDayOfWeek, m_showWeekNumbers, m_specialDates, m_dimensions, m_min and m_max. What it needs is an OpenDropDown override. That override records the current Value in m_oldCalendarValue so that undo has something to restore. It then builds a DateDropDown for this control, makes it the DropDownWindow, and wires the close and dispose handlers. Next it copies the control's settings onto the UiCalendar and opens the window. Finally it sets IsDropDownOpened and IsShown and raises OnDropDown. If IsDropDownOpened is already set, it returns early, so a second call does not stack a second window.

The ordering matters. Setting the calendar's Value, and probably its MinDate/MaxDate, likely raises the drop-down's Changed event. If OnCalendarUIChanged were already attached, an empty control would take today's date just from being opened. So I attach Changed only after the calendar is fully configured. From then on, only the user's browsing writes back to the value. The styles come from Styles.DropDownStyles through an `as UiCalendarStyles` cast. Whether the calendar copes with a null result there still needs a look.

Separately, a BorderStyle name from the styles code now resolves within this namespace. The bare `BorderStyle.None` assigned to the inner text box's BorderStyle is then probably ambiguous or picks the wrong type, so I fully qualify it as System.Windows.Forms.BorderStyle. Other editors get the same fix.

A test should pin down several things. Opening with an empty value shows today while the value stays empty. Browsing changes the value, and Escape restores the old one. A second open is a no-op. The calendar reflects the control's min/max and first day of week.